The dealing component's public methods have names that say nothing about what they do: AddThingsToGDCMethod, NextGameDealComponents, GameDealComponentAttacher. The same goes for several fields and helpers in that component. This makes the player code that deals, shows, adds and removes cards hard to read and maintain. The methods should be renamed after what they actually do, and every call site and test should be updated to match. Behaviour must stay unchanged.

In the player class, the card flow goes through the deal component. Copying state from a source player calls AddThingsToGDCMethod with dealDisplay and the source. DealCards calls NextGameDealComponents with refs to dealDisplay and cards and the arguments 1 and 2. ShowCards, RemoveCard and both AddCard overloads each call GameDealComponentAttacher with the player, dealDisplay and cards cast to CardPile. None of these names says what the method does. Going by the call sites, the first registers the display holder, the second places the next cards, and the third attaches a pile for drawing. So I'm renaming them AddHolder, PlaceNextCards and AttachPile.

This is a pure rename. Argument order, ref parameters, the CardPile cast and the unseenCards decrement in RemoveCard all stay as they are. I'm not restructuring the calls as well, so any behaviour difference would show up as a compile error rather than slip through. The component itself gets matching renames: Convert becomes PlaceCard, ConvertToString becomes CardTextureKey, rotations becomes cardScales (it really holds scales), and several vague fields get clearer names. The tests that call AttachPile, PlaceCard, CardTextureKey and cardScales have to follow. Any other subclass or caller of the old names probably also needs a search. The existing tests on card placement and texture keys should pass unchanged, and that confirms nothing moved.